The menu bottom sheet comes back empty, or fails, when Android recreates it with saved state, for example after a rotation or after the process is restored. It should always show the items it was created with. Today a recreated sheet loses its menu.

OnCreateView deserializes MenuItems from the arguments bundle only when savedInstanceState is null. The assumption is that a saved state means MenuItems is already filled in. But when the framework recreates the fragment, it builds a new instance. Nothing I can see here restores MenuItems on that instance, so it is probably null. OnViewCreated then hands null to the MenuAdapter. The arguments bundle survives recreation, so the JSON the items came from is still there.

I'll base the check on the state of the instance rather than on the bundle: read from Arguments whenever MenuItems is null. This covers a fresh start and a recreation. It also covers the view being inflated again on the same live instance, where MenuItems is already set and is kept as is. I won't save the items into the outgoing state bundle as well, because the arguments already carry them. I'll update the header comment to match. A test should recreate the sheet with a non-null saved state and check that the list shows the original items.